Body text of received mail needs to be decoded using the charset it declares. When a message has no charset, or names one the runtime does not recognise, reading it should not fail. It should fall back to iso-2022-jp, the usual default for Japanese mail, so that such messages can still be read.

Today the reader side has nothing shared that turns a part's raw bytes plus its declared charset into a string. Each caller would have to guard against two cases on its own: a charset that is null or empty, and a name for which Encoding.GetEncoding throws ArgumentException. I want one static helper on ReaderStub that handles both cases and falls back to MimeConstants.DefaultEncoding, which is meant to be iso-2022-jp. I am catching ArgumentException instead of checking names against a list because the runtime's set of encodings varies. Catching only that exception keeps other failures visible.

Whitespace-only charsets are not trimmed and will probably hit the catch. Callers in the reader still need a look so they route through this helper. Tests should cover a null or empty charset, an unknown name, and a valid one such as utf-8, and should check that the decoded text is correct in each case.